A product stored in several colours can only be found by one of them. Searching for a product's second colour returns nothing, even though that colour is indexed. Searching by any of its colours should return the product's record number. Each record number should still appear only once in the results, and no other indexes should lose hits. This matters because users search by whatever colour name they know, and a product silently missing from the results is hard to notice.

The product index writes one document per colour, all sharing the same SeqNum. Today the search passes a DuplicateFilter on SEQNUM_FIELD to both Search and SearchAfter. That filter decides which single document survives for each SeqNum from the index itself, before the query is considered. So if the surviving document is not the one whose colour matched, the product drops out entirely. The intent, one hit per record, is right, but the filter applies it at the wrong point: it should choose among matching documents, not among all documents.

I'll drop the filter and dedupe the hits as I read them. I'll keep a HashSet<int> of record numbers already added and only append a seqnum when found.Add returns true. The set has to be created once before the first page, not inside the paging loop, so that a record whose documents fall on different pages is still returned once. Order stays by score, and the first matching document of a record wins. Without the filter, pages now contain the duplicates, so a page may add fewer than RESULT_LIMIT new numbers. That is fine, because the loop pages until an empty page rather than stopping at a count. One side effect is that several documents whose SeqNum fails to convert now collapse into a single 0 instead of repeating it. That seems acceptable.

A test should index a product, add a second ColorDesc with a different colour for the same SeqNum, rebuild the index, and assert that a query for each colour returns exactly that one SeqNum. That checks both that the product is found and that it is not returned twice.